The sample-rate calculation in the dive graph ascent data assembly keeps its result in a local variable called `num`, which says nothing about what it holds. Give that local a descriptive name so the per-minute / per-second rate logic is easier to read and maintain. Behaviour must not change.

The method divides MsPerMinute by diveLog.DiveLogHeader.SampleRateMs. When the header Mode is 7 it divides MsPerSecond instead. It stores the result in sampleData.DiveTimeSampleRate. The value is the number of samples per time unit, and the comment above already explains that. But the local is named `num`, so a reader has to work that meaning out again. Renaming it to samplesPerTimeUnit covers both branches, minute and second, so I prefer it to a name tied only to minutes.

This is only a rename. The arithmetic, the Mode == 7 branch and the assignment stay exactly as they are. That includes the case the comment warns about, where SampleRateMs is 0 and the result is infinite; I am not changing that here. The variable is local, so nothing outside the method needs to change. The comment's example, where 2000 ms gives 30, and the mode 7 per-second case should still hold unchanged.